Code across the UI checks and sets UIButton states under many different names: Idle, RELEASED, none, Up, normal, NORMAL, ACTIVE, SELECTED, INVISIBLE, DISABLED. The enum should be unified into one consistently named set of states, so that every button behaves the same and callers stop guessing which name means "enabled and ready".

In UIEvadeTutorial, the evade warnings re-enable the arrow buttons by setting their State to UIButton.StateType.Idle, and they disable the other arrow with Disabled. Other screens compare against RELEASED, none, Up, normal or NORMAL to mean the same resting, clickable state. Some also use SELECTED/ACTIVE for the quest button and INVISIBLE/DISABLED for the space-key checks. That spread of synonyms is the problem. Once UIButton.StateType is narrowed to Normal, Selected, Disabled and Hidden, Idle no longer compiles here, so each arrow that should stay clickable has to become Normal. Disabled already uses the new casing and stays as it is.

I'm mapping by meaning, not by spelling. The enabled-and-idle names all become Normal. ACTIVE after the daily-reward highlight also becomes Normal, since it is only clearing Selected. INVISIBLE becomes Hidden. A tab-group component can then rely on Selected/Normal and skip Disabled/Hidden buttons. A test should check that each evade warning leaves the intended arrow Normal and the other Disabled.